The settings page misreports the master volume: a saved value such as 0.29 shows as 28% on both the slider and its label instead of 29%. Also, when the Dev section is hidden, a failed save shows no status message at all, so the user cannot tell the save went wrong. The volume should display at the nearest percent, and save errors should always be visible.

The volume slider's value and the percentage label next to it both use (int)(_masterVolume * 100). The cast truncates, so floating-point error pushes some values just under the whole number. 0.29 * 100 comes out a hair below 29, and the page shows 28. The fix is to round to the nearest percent with Math.Round before casting. I will change both places the same way so the slider and the label still agree, and update the comment's example from 0.375 to 0.29. A test should pin 0.29 rendering as 29 in both spots.

The status message is only rendered inside the Dev section's block, at sequence 139. When that section's condition is false, _statusMessage is never shown, even after a failed save. Moving the message out would change the layout for developers, so I will add an else branch instead. When the Dev section is hidden and _statusMessage is non-empty, it renders a div with the "status-message" class plus _statusMessageType, using fresh sequence numbers 140–142. I still need to check that those numbers are not used elsewhere in the method. Tests should cover both cases: a message shown with the Dev section hidden, and nothing extra rendered when the message is empty.